The main form code here no longer builds against the shared definitions it uses. It still refers to old names for user-operation log codes, for a software model and for a popup display state. Those names no longer match the current `UserOperation`, `Global.SOFTWARE_MODEL` and `PopUpPanelEx.DisplayStatus` definitions. The form should compile again and behave as before. Database import, auto-redial toggles and site-check settings should log their operations under the current codes. The document path and F10/popup handling should keep their meaning. If these drift, audit logs or path choices silently go wrong.

Today this part of the form refers to enum members that the shared types do not define under those names. Examples are `UserOperation.IMPORT_DATABASE`, `ENABLE_AUTO_REDIAL` and `SettingSiteCheckList`, plus the long `EnableSiteCheck...Warning` family. It also uses `Global.SOFTWARE_MODEL.Full` and `PopUpPanelEx.DisplayStatus.FloatingPopUpScreen`. The neighbouring forms are being moved to the current names at the same time, for example `ExitSoftware`, `ShutdownSoftware`, `DisplayStatus.MainScreen` and `SystemState.kNoValidLicense`. So this is a coordinated rename across callers, and this file has to follow the shared definitions.

For most sites the fix is a one-to-one mapping, and I check each against the enum before I use it. `IMPORT_DATABASE` becomes `ImportFullDatabase`. The auto-redial pair becomes `EnableAutoRedial` and `DisableAutoRedial`. The site check list and network-type list become `UpdateSiteCheckList` and `UpdateSiteNetworkTypeList`. The warning toggles map to the shorter `...Wrn` names. The notification-bar toggles become `EnableSiteCheckWrnAlert` and `DisableSiteCheckWrnAlert`. The status-checking toggles become the `EnableSiteCHECK...StatusChecking` members. That capitalisation is odd, but it has to match the definition exactly, so I copy it rather than correct it here. Both the begin-time change and the time-interval change previously logged `SsettingSiteCheckDurationStart`. They now both log `ChangedSiteCheckTime`, so one code still covers both settings, as before.

The software-model check needs more care than a plain rename, because it decides whether `documentPath` is placed under `m_commonDocumentsPath` with the "sureSIGHTVV" subfolder. For any other model the path stays empty, and the local folders resolve against the drive root. The model previously called `Full` is probably the one now named `Professional`. I confirm that in `Global.SOFTWARE_MODEL` before I swap it. If the mapping is wrong, one edition's data would quietly move to the drive root. The `Business` arm stays unchanged.

For the display state, `FloatingPopUpScreen` maps to `Floating`. This appears in two places. In one, the event view is re-shown as a popup when it was floating. In the other, the F10 handler refuses full screen while the live view floats. The comparison direction (`==` in one place, `!=` in the other) stays exactly as it is. Only the member name changes.

I considered casting or using numeric values to sidestep the names. That would hide a real mismatch, and the log codes are stored, so their meaning must follow the definition and not an integer that happens to line up. Renaming to the defined members keeps the compiler as the check. While doing this I also notice that the dialback retry count branch passes the Enable code in both arms of its if/else. That is worth a separate look rather than being folded silently into a rename.

What should be pinned down: the project builds. Each settings toggle logs the expected enable or disable code. Database import logs `ImportFullDatabase`. `documentPath` is non-empty for `Professional` and `Business` and empty otherwise. F10 does nothing while the live view reports `Floating`. Other callers of these enums across the project probably need the same sweep, and I search the solution for every old member name.